In the hub firmware window, the "which version should I pick?" hint and the connection-trouble hint both open the same general troubleshooting help. Neither lands on an answer about the user's actual question. Each link should open help aimed at its own topic: choosing a firmware version, or getting the device connected. Separately, the guided "recheck device" button handles failures on its own with an alert. It should report problems the same way the rest of the guided flow does, so users see consistent feedback in the status area.

Right now both hint links, versionHintLink in the version header and connectHintLink in the connect stack, call HelpWindow.OpenTroubleshooting(). That gives the same generic page whatever the user was asking about. I want each link to open a FAQ entry keyed to its topic: "version_choice" for the version hint and "connect_troubleshoot" for the connect hint. I'll route both through one awaited ShowFaqAsync helper that takes a key, rather than adding more specialised HelpWindow entry points. That way any future hint only needs a new key. The handlers become async lambdas, so the helper probably needs to catch its own failures, since nothing above the click event will.

The recheck button currently does several things inline. It calls _client.RecheckOperationAsync, reports progress as StageAwaitingDevice at 26 with the recovery_awaiting_device text, then applies the refresh. Any exception becomes an Alert. That inline block duplicates guided-flow logic, and it pops an alert even though the guided UI has a status line. I'll move this into OnGuidedRecheckAsync. It receives the operation id, the single device's device_id (the button only exists when devices.Count == 1), and detectedProduct, so it can check it is still the same device. Failures go to the status text, and I'll note that at the call site. The helper has to keep the ordering where progress moves to the awaiting-device stage before the returned status is rendered.

Tests should check three things. Each link opens its own FAQ key. A failed recheck produces status text and no dialog. A successful recheck still renders over the awaiting-device stage. The rewired Export and Send Feedback handlers elsewhere in the window need a look for the same error-reporting consistency.